Two local variable names in the Isolar workspace preprocessing code are misleading. One holds the sub-directories of the root but is named as if it held files. The other is an opaque `element3` that is really a parent element. A redundant `== true` check adds noise. Tidy these so the code reads accurately and is easier to maintain.

In the recursive file gatherer, the result of Directory.GetDirectories(rootDirectory) is stored in `arrOfFiles`. The loop then feeds each entry back into GetFilesRecursively as a directory. The name suggests the opposite of what the array holds, which is easy to trip over since files are collected from the same root a few lines earlier. I'll rename it to `arrOfDirectories`. Further down, when an element's name contains "DATA-TYPE-MAPPING-REFS", its parent is stored in `element3`, a name that says nothing. I'll call it `parent_element` to match what it is. The snake_case differs from the camelCase used elsewhere, but it is descriptive.

The `Contains(...) == true` comparison is a boolean compared to true. Dropping it leaves the condition the same. Entries whose parent is a PARAMETER-SW-COMPONENT-TYPE are still skipped with `continue`. This is a pure rename and simplification with no behaviour change. Both variables are local, so nothing else in the file or project needs updating. Existing behaviour, such as recursive file collection and the skip on that parent type, should stay the same. A quick run over a sample workspace is enough to confirm that.